Content controls in Word documents cannot be handled the way legacy form fields can. The content control wrapper only knows its field type and how to read a control's name and value. It cannot list the controls of a document. It cannot tell which control the cursor is in, select a control by position or by name, rename it, or fill it. So any code that goes through the common Word form field wrapper contract leaves content controls out. The content control wrapper should support the full contract, addressing controls by their 1-based position in the document, so that every kind of field can be managed the same way.

Today `ContentControlWrapper` declares that it implements `IWordFormFieldWrapper`, but all it really has is `Type` and private helpers. `GetName` reads the tag and falls back to the title, `GetValue` covers the different control kinds, and `SetContentControlValue` writes a value. The interface requires listing, finding the selected field, selecting by field or by name, renaming and setting values. The legacy `FormFieldWrapper` provides all of these, working on `Document.FormFields` by 1-based index. I want content controls to behave the same way, so a manager that goes through the interface treats both kinds alike.

I will follow the shape of the form field wrapper. `GetFormFields` walks `document.ContentControls` from 1 to `Count` and builds an `OfficeFormField` for each control, holding the type, name, value, index and `Range.Start`. If one control fails, the error is logged with `LogError` and the loop goes on, so a single bad control does not hide the others. Every COM object I touch (the collection, each control, each range) is released in a `finally`. I will route the releases through `ComHelper.Release` and also switch the existing `Marshal.ReleaseComObject` calls in this file to it, for consistency. My new code calls it on references that may still be null, so I need to check that `ComHelper.Release` handles null. The older call sites keep their own null checks either way.

Finding the selected control is where content controls differ from legacy fields: they can be nested. Taking the first range that contains the selection start would give the outer control. Instead I scan every control and keep the one whose `Start` is at or after that of the current best match, while its range still encloses the selection start, with both ends inclusive. That gives the innermost one. I read `selection.Range.Start` once up front and release the selection and its range before the loop, so I am not holding them through the scan. When nothing encloses the cursor, the method returns null, as the comment on the form field wrapper's method describes.

Selecting and writing go through one private lookup, `GetContentControl`. It checks that the index lies between 1 and `Count` and throws `InvalidOperationException` otherwise, then releases the collection but returns the control to the caller, who releases it. Selecting by name reuses `GetFormFields` rather than something like a tag-based search on the collection. A tag search would miss controls that are named only by their title, because `GetName` falls back to the title. It throws `InvalidOperationException` when no control matches and `ArgumentException` for an empty name.

Renaming writes the new name into `Tag`. Since `GetName` prefers the tag over the title, the new name wins even when a title exists. I return a fresh `OfficeFormField` read back from the control, so the caller sees what Word actually holds. Setting a value just delegates to the existing `SetContentControlValue`. Argument checks follow the interface usage: null document, application or field throws `ArgumentNullException`, and an empty name throws `ArgumentException`.

A test should use a document with one field of each kind. It should show that a content control is listed with index 1 and its start position, that a selection inside nested controls reports the inner one, that a selection outside any control gives null, and that renaming changes the tag and the returned name. It should also check that setting a value is read back by `GetFormFields`, and that an index out of range or an unknown name throws `InvalidOperationException`.